The generated FlatBuffers C# accessors for the info-data container tables, such as BuildingInfoDatas, expose their main vector as plain integers. GetBuildingInfos returns an int, and the vector builder only accepts an int array. Game code therefore cannot read or build the full per-entry records (building, missile, monster, ship skill and daily event info) through these containers. We want each container's vector to hold the real per-entry tables, so that loaders can walk real records and tools can serialize them.

Today BuildingInfoDatas treats field 4 as a vector of scalars. GetBuildingInfos(j) reads bb.GetInt at __vector(o) + j * 4 and returns 0 when the field is absent. GetBuildingInfosBytes hands back the raw segment, and CreateBuildingInfosVector writes each element with AddInt. The cause is the schema: the vector element type is probably declared as int rather than as the BuildingInfoData table. Editing the C# by hand would be overwritten on the next flatc run, so I fix the schema and regenerate. That produces the standard table-vector accessors.

After regeneration, GetBuildingInfos has two overloads. One allocates a new BuildingInfoData. The other reuses a caller-supplied object by calling __init with __indirect(__vector(o) + j * 4), which lets hot loops avoid allocations. When the field is missing the accessor returns null instead of 0, so callers must handle null. The byte-segment accessor goes away because raw bytes of an offset vector mean nothing to callers. CreateBuildingInfosVector now takes Offset<BuildingInfoData>[] and uses AddOffset. The element size and alignment of 4 stay the same, and so does BuildingInfosLength. MissileInfoDatas, MonsterInfoDatas, ShipSkillInfoDatas and DailyEventInfoDatas need the same schema fix, since they share the same mistake.

Any callers that used the int return value or GetBuildingInfosBytes will break at compile time, and they still need a look. Existing binary data files built with int vectors are incompatible and must be re-exported. A test should build a buffer with two BuildingInfoData entries, read them back through GetBuildingInfos in order, and check their fields and BuildingInfosLength. It should also check that a container without the vector reports length 0.